The player script is full of explicit float casts that do nothing: on literal values like 0 and 1 given to Time.timeScale and to transform.Rotate, on the result of Input.GetAxis (which is already a float), and on fields that convert to float without help. They make the movement, pause and firing code harder to read and suggest that some conversion is happening when it is not. I want these redundant casts gone, in the same way as the related cleanup in other scripts. Gameplay must behave exactly as it does now: rotation, movement, pausing, slow motion and bullet force.

Player1 writes casts like (float) 1 and (float) 0 when it sets Time.timeScale for pause and unpause, and when it passes the x and z arguments to transform.Rotate. It wraps Input.GetAxis("Player1Y") in a float cast even though GetAxis already returns a float. It also casts tumbleSpeed and Player1.rotateSpeed when it builds the backup array, and bulletSpeed when it scales transform.forward for AddForce. None of these change a value. An int literal or int field converts to float implicitly with the same result as the explicit cast, and a float cast of a float is a no-op. The casts are noise, and they make a reader wonder whether a narrowing is meant somewhere.

Deleting the casts is the whole fix. I do not want to change field types or add float literal suffixes like 1f. That would be a wider edit and would read as a change in meaning. The comment about the backup order stays true, because I only touch the expressions inside the initializer and it still comes after the field assignments. In the Rotate call, GetAxis(...) * Player1.rotateSpeed / 2 still evaluates left to right. The product is a float before the division by 2, so it stays float division whether rotateSpeed is an int or a float. The comment's 2.5 degrees at rotateSpeed 5 still holds.

The one real risk is a field whose type does not convert to float implicitly. If tumbleSpeed, rotateSpeed or bulletSpeed were double, removing the cast would break the float[] initializer or the Vector3 multiplication at compile time. So I need to confirm their declarations before I drop those casts. For Rotate, I should make sure that passing int literals still picks the three-float overload, which it should. The same sort of cleanup goes into the other scripts: the GUIText casts on guiText in SlowMotionSpeed and Score, the Animation cast in TurretContol, and the float cast on MoveAround.rotateSpeed in GUIControllerMod. The int cast on the slider result in GUIControllerMod stays, because it truncates the value and is not redundant.

There is no new behavior to test, so verification means proving nothing has changed. The project must compile cleanly. Escape must still pause with a time scale of 0 and unpause back to 1 with slow motion cleared. Toggling slow motion must still switch between SLOWMOTIONS and 1. Rotation and forward movement must respond to the axes at the same rates. Bullets must still leave with the same force.